The function selector misidentifies several functions. Display control and control interfaces are given private numbers that no device ever sends, so loading a file with those functions does not select them. The messages entry is a bare number instead of the named function it stands for. The logic, bus output and timed-message actions also use codes the devices never report, so their level lists are never offered. The selector should recognise these functions and actions by the codes the devices actually use, so that existing files open with the right function and levels shown.

The TTFunctions enum maps what GetFunctionSelectorFunction returns onto selector entries. Fifteen of the members take their value from a Functions constant. Messages is still the literal 54. ControlInterfaces and DisplayControl have no values of their own: they follow on from Accessories1 = 239 after MediaGroup, so they land on numbers in the 240s that do not match any device code. The same problem appears in the ACT_ constants that the level list is chosen by. ACT_LOGIC, ACT_BUS_OUTPUT and ACT_GIVE_TIMED_MSG sit at 169, 161 and 168, in the same made-up 160s block as the protect, pulse and counter entries. A device reporting its real mFnc therefore never reaches those cases.

For the display function, the load it carries is the action, 30, which is what getDevNrCenAct sends. The control interfaces write into the OLED display block, which is 16. So DisplayControl should be Functions.LCD and ControlInterfaces should be Functions.OLED, not sequence numbers. I want to confirm that Functions.LCD really resolves to 30 and Functions.OLED to 16 before relying on it. Messages becomes Functions.TPDISP. That is probably the same value as the old 54, but I should check that rather than assume it. For the actions, the real codes are 14 for logic, 41 for bus output and 51 for the timed message. None of these collides with another constant in the list: 14 sits between 8 and 15, 41 after 40, and 51 before 53.

I could keep the private numbers and translate device codes into them wherever they are read, but that adds a mapping layer that every new function would need too. Giving the members the real codes matches how the rest of the enum already works. I also update the summaries so the reasons for these values stay next to them. That covers display and interfaces on the enum, and on the ACT block the regime's modes, the beep's counts, and the RGB and tunable-white groups pairing with their dimmers.

There is a side effect to watch. Taking ControlInterfaces and DisplayControl out of the run after MediaGroup pulls DigitalInput back one step, from 247 to 246. Anything that stored or compared the numeric value of DigitalInput, or of the two moved members, would now see a different number. I need to search for casts or persisted ints of these members. Two members with equal values would also silently merge in an enum, so I need to be sure that Functions.LCD, Functions.OLED and Functions.TPDISP are each distinct from every other member's value, including the 239-and-up run.

Any switch that handles these members or constants by name still compiles unchanged, because only the values move. I should still look for a switch that tested the literal numbers, or a case label that now duplicates another. With ACT_LOGIC at 14, a duplicate case would fail at compile time, which is a useful guard. ACT_ENABLE_TRIGGER is 30, and if Functions.LCD is also 30 the two live in different types, so that is fine.

A test should feed the selector the function codes the devices send and check the result. Code 30 for the display should select DisplayControl, 16 should select ControlInterfaces, and the messages code should select Messages. The level list for mFnc 14, 41 and 51 should come out as the logic, bus-output and timed-message lists. The test should also pin DigitalInput's new value, so that any later shift in that run is noticed.